The portfolio management service class uses local variable names that break our C# naming conventions and say little about what they hold. Some locals carry a leading underscore, which we reserve for private fields. One has an "i" prefix, which reads like an interface type. Others are named with throwaway abbreviations. This makes the code harder to read and review. The locals should use camelCase descriptive names in line with the rest of the module. Behaviour must stay exactly the same: the same calls, conditions and returned values.

The service has several methods whose locals do not follow our conventions. In the project-search branch, the project id is held in `_projetId`, a string built from `DerniereTarificationEnCoursUtilisee.ProjetId.GetValueOrDefault()`. In the tooltip-building code, the contractant, co-contractant and caution names sit in `_denominationContractant`, `_denominationCoContractant` and `_denominationCaution`. The status looked up from `ReferentielRepository.Statuts` is called `iStatut`. The result of `MontageDossierDemandeControleDonneesBancaires` is `ret`, and the result of `PorteFeuilleRechercherUtilisateur` is `res`. None of these is wrong at runtime. The underscore prefix makes a local look like a field, though, and the "i" prefix suggests an interface, while `ret` and `res` tell the reader nothing.

I plan to rename each local in place: `projetId`, `denominationContractant`, `denominationCoContractant`, `denominationCaution`, `statut`, `resultatControle` for the bank-data check, and `resultat` for the user search. The checking view models are being cleaned up the same way at the same time, with `dq` becoming `ContexteGlobal` and `res` becoming `peutDevis`, so the module ends up consistent. I am choosing plain renames over restructuring the methods. Extracting a helper for the three nearly identical tiers blocks, for example, would mix a behaviour-sensitive refactor into what should be a no-risk readability pass.

Collisions are the main thing to check. A local that shares a name with another local or a parameter in an enclosing scope fails to compile, so that case surfaces at once. A local that shares a name with a field or property compiles silently and shadows it. That shadowing only matters if the method also means to reach the member by that name, so I need to confirm there is no `statut`, `projetId` or `resultat` member the methods rely on. In the user-search method, `filtre` already exists and `resultat` is new. In the project-search branch, `filtre` is reused in the same block next to `projetId`, and the two must stay distinct. In the bank-check method, the new name has to replace every one of the five uses of `ret`, in both the error condition and the two `Items.First()` calls, so no stale reference is left.

The existing comments next to these locals describe behaviour, not names, so they stay as they are. Examples are the note that a missing project id reads as 0, the note that the role label is cut to four characters, and the rule that only a non-null first error message counts as failure. The format strings, the `UtilisateurEnCours.EstConcession()` choice between `LibelleConcession` and `LibelleAgence`, and the empty-list fallback in the user search all keep their current expressions.

Since these are locals, nothing outside each method can see them. No callers, bindings or serialized contracts need to change. Reflection or XAML cannot refer to a local, so the risk is limited to compilation. I will still search the file to make sure no old name remains, and that no comment mentions one.

For verification, the build has to succeed, and the existing tests around these services should pass without changes. If tests need anything new, the useful ones pin down observable behaviour that must not move. The project-search branch should still store criteria carrying the project id as a string with an empty result list. The bank check should still return null when the first error message is non-null. The user search should still return an empty list, never null, when the answer or its items are missing. The status line should still pick the concession or agency wording according to the current user.